When a model is imported, parameters that already exist in the database are updated, but their MethodParameterId and TestId are written back from the stored row. A parameter that was moved to another test, or re-bound to another method parameter, in the imported model therefore keeps its old associations. The update should take both values from the imported model. Separately, the migration creates many database commands in its insert, update and delete loops and never releases them. These should be released once they have run, so a large import does not pile up unreleased command objects.

The parameter import walks three groups. New items get an INSERT, missing items get a DELETE, and existing items are handled as a tuple. Item1 is the parameter from the imported model and Item2 is the row already in the database. The UPDATE for existing items binds ParameterId from Item2, which is right, because that is the key. It also binds MethodParameterId and TestId from Item2, while ValueNumeric and ValueString come from Item1. The update therefore writes the stored foreign keys back unchanged, and any re-association in the imported model is silently lost. That is the bug.

MethodParameterId is simple: I take it from Item1, the same as the values. TestId is harder, because the parameter model object does not seem to carry its test id in this code path. The parameter's membership in a test is expressed through model.Tests, where each test has a Parameters collection. So I look for the test whose Parameters contain an entry with the same Id as Item1 and use that test's Id. If no test matches, which probably means an orphaned or inconsistent model, I fall back to Item2.TestId. That is better than writing null or failing, and the column keeps a valid value. I could add a test reference to the parameter model instead, but that touches domain types and other files, and walking model.Tests with FirstOrDefault/Any is local and enough. It is a linear scan per parameter, which is fine for import sizes. I still need to check that model.Tests and each Parameters collection are never null here. The lambda assumes they are not.

On resources: every command comes from dbTx.Connection.CreateCommand() and is assigned to one `command` variable. That variable is then reassigned for the next statement, for the static or dynamic detail row, and for the next loop iteration. Nothing disposes the earlier instances. I could wrap each command in a using block, but the code reuses a single variable across sequential statements inside the same branch, so restructuring every block into using scopes means a larger rewrite. The smallest consistent fix is to call command.Dispose() right after each ExecuteNonQueryAsync. That covers the probe insert and its static or dynamic detail insert, the three soft-delete updates on Probes, Probes_Static and Probes_Dynamic, the probe updates with their detail updates, and the parameter insert, delete and update. The trade-off is that an exception thrown by ExecuteNonQueryAsync skips the Dispose. I accept that here because the transaction will be abandoned anyway and the connection cleanup handles the rest, but a using form would be stricter.

Disposing a command does not affect the transaction or the connection, so later commands created from dbTx.Connection still work. I also have to make sure no code reads from `command` after I dispose it. In every place I touch, the next use is a fresh CreateCommand assignment.

One edge case: if the same parameter Id showed up in two tests, FirstOrDefault would pick the first one. That would be a malformed model, so I am not handling it specially.

A test should import a model where an existing parameter has moved to a different test and points at a different MethodParameterId, then assert that the row reflects both new values. A second test should import a parameter that no test in model.Tests lists and assert that its TestId is unchanged. Value updates for ValueNumeric and ValueString should keep working as before.